When a game is loaded from the cloud, the newest save version we accept is hardcoded as 2. If the save format version is ever bumped, the cloud check will wrongly reject valid saves. The cloud limit should always follow the game's own current save file version.

Today the cloud load path parses the response body and reads the version with SaveFileVersionFromJSON on the "Body" object. It logs that version, then throws SaveFileVersionException if the version is greater than the literal 2L. The error message also quotes that same literal. The number is a copy of the save format version held elsewhere, so the two can drift apart silently. I'll compare against BaseData.CurrentSaveFileVersion and use it in the message too, so the check and its text cannot disagree. Just editing the literal whenever the format changes would keep the same trap in place.

The comparison stays strictly greater-than. A save at exactly the current version still loads, and older ones still go on to CloudJSONToBaseData. That function probably handles migrating older saves, but it still needs a look. I should confirm that the constant's value matches today's limit, so current behaviour does not change unless that is intended. A test should check two cases. A cloud body one version above the current one must throw SaveFileVersionException. A body at the current version must load normally.